Acknowledging a game probe moves real pool balance and starts a hero's run, but no test pins what happens when an acknowledgement arrives today. It needs coverage. Only an ack from the hero who was drawn for the probe should count, and the hero id should match regardless of letter case. That ack should charge the adventure entry cost to the public pool exactly once and start that hero's settled run. It should also close the active round and record the dispatched hero. An ack from another hero, or a repeated ack, must not charge the pool again or start a second run.

`GameDriverGrain.AcknowledgeProbeAsync` takes a `QuavazoGameProbeAckRequest` carrying a probe id, a hero id and an acknowledgement time. It works against the driver's `ActiveRound`, whose `SuccessfulDraws` pair hero ids with probes built by `AdventurePluginExecutionEngine.CreateProbe`. The existing tests in `GameJobsTests` already drive grains through `MemoryState`, `Stub<T>.Create` and a `Quavazo(pool)` helper, so I can build the driver directly around an in-memory pool and driver state. I don't need a silo.

The risk is in money and duplicates. Probes are delivered to clients, and those clients may ack late, twice, or with the wrong hero. If the ack path charges the pool before it checks the hero, or doesn't make the ack idempotent, the public balance drifts. A single test that walks through all three acks in order pins that contract down. The ones to cover are a wrong hero, the right hero in a different case, and the same ack again.

For the hero-play side I'll write a small fake `IHeroGamePlayGrain` inside the test class. It records every probe passed to `StartSettledRunAsync` and returns a snapshot carrying that probe id. Every other member throws `NotSupportedException`. That is deliberate. If the ack path called `StartRunAsync` or `AdvanceRunAsync`, the test would fail loudly instead of passing against the wrong entry point. The snapshot DTOs live in `CalsaBex.Application.Contracts.Dto`, so the test file needs that using directive. I pass `null!` for one of the driver's constructor dependencies. I'm assuming the ack path doesn't touch it; if it does, the test will fail and tell me.

I seed the pool with `AdventureEntryCostPower + 5`, so a single charge leaves exactly 5 and a double charge would show up as a different number. First, an ack from "hero-b" must leave the balance untouched. Then the same ack object for "HERO-A" is sent twice. The balance must end at 5, and the fake must have recorded exactly one started probe with the expected `ProbeId`.

Afterwards `ActiveRound` should be null, and `LastCompletedRound.DispatchedHeroIds` should equal just "hero-a". That expectation uses the lowercase drawn id, not the uppercase id from the request, so it also pins that the round records the drawn hero rather than echoing the caller's casing. The round is dated with `DateTime.UtcNow`, and it expires thirty seconds later. That way expiry logic shouldn't interfere with the acks, which are all stamped with the same `now`.